The routine that assigns systems to plants and then edits plant parameters is hard to follow because its local names contradict what they hold. The two dialogs are called geo4 and geo5. The variable counting connected systems is named as if it counted chillers, and the one holding the chiller count is named as if it were a system offset. The saved pre-dialog chiller and boiler counts have opaque names. I want each name to say what it holds so the chiller-clearing and chiller/boiler generation logic can be read and maintained safely. Behaviour must not change.

Right now, after the assign-systems dialog returns with OKtoggle set, the code loops over each plant. For each one it keeps a running count in chillersPlant. The existing comment says this counts every connected system, whatever its coil type, and the count is written to plants[p].nSystems and dpParms.nSystems. A second variable, systemOffset, starts as dpChillers.nChillers. It is set to 1 when a default chiller is added, and to 0 when systems are connected but none has a type 0 coil and the plant already has chillers. It ends up in dpChillers.nChillers. So the names are swapped in meaning: "chillersPlant" holds systems, and "systemOffset" holds chillers. The comments already have to explain this, which shows the names are working against the reader.

The same thing happens further down. nedittype0 and nedittype1 are per-plant snapshots of dpParms.nChillers and dpParms.nBoilers, taken before the parameters dialog. They are then compared with the new counts to decide whether to call generatechillers or generateboilers and with what offset. The dialogs themselves are geo4 and geo5, and the closing-brace comments "if geo5" and "if geo4" repeat those names. None of this is wrong behaviour. The cost is that anyone touching the clearing condition or the generation offsets first has to decode which number is which.

I'll do a rename only. The dialogs become assignForm and parmsForm. chillersPlant becomes connectedSystems and systemOffset becomes chillerCount. nedittype0 and nedittype1 become chillersBefore and boilersBefore. I considered going further, for example folding the snapshot arrays into a small struct or splitting the per-plant recount into its own method. That would mix a structural change into what should be a trivially reviewable edit, and the surrounding code leans heavily on shared theData state. Renaming keeps every expression, comparison and call order identical, so the review reduces to checking that each old name maps to exactly one new one.

Several other things have to move along with the names. The two comments that mention systemOffset must refer to chillerCount and to nChillers, or they will point at a name that no longer exists. The comment on the clearing condition should say chillerCount is the count written back. The trailing brace comments should name the new form variables. Every use in the generation block must be updated consistently, including the offset arguments chillersBefore[p]-1 and boilersBefore[p]-1. A missed occurrence would either fail to compile or, worse, resolve to something else, so I'll search for each old identifier afterwards and expect no hits in this method.

The edge cases to preserve are exactly those the logic already has. When a plant's snapshot count was zero, a fresh DataPlantIndChlPar or DataPlantIndBlrPar goes in slot 0 before generation from index 0. When it was positive, generation appends after the last existing unit. When the user cancels either dialog, OKtoggle is false and that dialog's results are not written. Clearing happens only when connectedSystems is above zero, no cooling coil is found, and nChillers is above zero. Reordering these conditions during the rename would subtly change results, so I'm leaving them untouched.

A test should pin current behaviour rather than new behaviour. For a plant with connected systems and no type 0 coil, nChillers should drop to 0. For a plant whose first cooling system is added to a chillerless plant, it should become 1. Otherwise the prior count should be kept, and nSystems should equal the number of connected systems. After the parameters step, growing chillers or boilers from zero and from a positive count should produce the same generated units as before. Because the dialogs are modal, this probably has to be exercised around the data-update logic rather than through the UI.